The optional-field skip loops across the message classes each name the ushort header they read something different: optional_length, offset, outtype, nOptionalIndex, _sn_data_. None of these names says what the value is. I want one consistent, accurate name so the shared wire format reads the same everywhere.

In _RoomInfo's load, the loop reads a ushort into optional_length, masks the low three bits into data_type, and skips 1, 2, 4 or 8 bytes, or a length-prefixed block, depending on the type. The name is misleading. The value is a tag whose low bits give the entry type, not a length, and the comment already calls it a header. Sibling loaders use offset, outtype, nOptionalIndex and _sn_data_ for the same value, so a reader has to work out each time that these are all the same thing.

I am renaming the local to optionalTag here and in the other message loaders, including the comments that mention the old names. I am keeping data_type as it is to stay in scope. This is a rename only. Masking, skip sizes and the early return on a failed load stay unchanged, so wire behaviour cannot shift. The main risk is a missed occurrence that stops the build. A round-trip test of a message with a type-2 optional entry, such as header 0x0012 skipping 4 bytes, should still decode the same way.